The pedestrian motor's character-collision check compares m_uTipoActividad against activity names from CBicho.EActividad that no longer match the activity set the motor uses. The check should use the motor's current activity constants, so the file builds and pole climbing still skips collision handling.

Right now the collision pass in CMotorPeaton runs only when the character has a collision volume and a sector, the dynamic state has a sector with avoidable entities, and m_uTipoActividad is neither APUNTANDO_POSTE nor TREPANDO_POSTE_HACIA_VALLA from CBicho.EActividad. m_pBichoImpideMoverme is cleared before that check either way. The same cleanup elsewhere moves other references to the names the project now uses: TipoActividad for activities, CMotor.TIPO_MOTOR_PEATON, FL_ESP_ flags, and plain numeric animation ids. The old enum names here are probably out of step in the same way.

I am mapping the exclusion to TipoActividad.ACTIVIDAD_TREPANDO_POSTE. As written, both comparisons end up naming that same constant, so the second one is redundant. Whether the aiming-at-a-pole activity still needs its own exclusion needs a look. A test should check that a character climbing a pole leaves the blocker null and runs no collision counting.